Two things go wrong when a window's document name comes from its title. First, once a window has been resolved, changing its title (for example, opening b.txt after a.txt in Notepad) keeps reporting the old document, even after a few seconds. The new title should be picked up once the cached result has aged. Second, full paths from Windows jump lists are read with the wrong record layout, and older-format lists are not handled at all. Both the version 1 and the version 2+ DestList formats should resolve to the correct full path.

The test helper that builds a fake AutomaticDestinations file always writes version 4. Each entry gets 96 zero bytes before the last-access FILETIME, then 16 more bytes, the path length, the path, and a trailing int. That layout probably mirrors what the production DestList reader expects, so the tests pass only because reader and writer agree with each other, not with the real format. The published layout puts the FILETIME after 100 bytes: checksum, four 16-byte identifiers, a 16-byte hostname, and 12 bytes of entry number and related fields. Then comes a pin field. Version 2 and later add more data before the path length and a trailing 4 bytes after the path. Version 1 has only the 4-byte pin status before the length and no trailer. A reader tuned to the old helper misplaces every field from the first entry's FILETIME onward on real files and cannot read version 1 lists.

So I make the reader follow the published offsets and branch on the version read from the stream header. I am not just shifting one constant. Because the helper now takes the version as a parameter, the existing tests exercise both branches: the multi-entry version 4 list checks that walking from entry to entry stays aligned, and the single-entry version 1 list after the broken-file case checks the short form. An entry with an empty path, or a stream cut off mid-entry, should still stop the reader cleanly rather than throw. That path probably already exists for the corrupt-file test, and I still need to confirm it.

The second problem is caching. Running "document notepad 22" with a new title returns the old name, probably because the resolved document is cached per window with no expiry or with the title ignored. I want the cached entry to go stale after a short age so a changed title is read again. I prefer that to re-resolving on every call, because looking up a jump list on every call is costly.

The new test resolves a.txt, waits three seconds, and then expects b.txt for the same window. The cache lifetime therefore has to be below that wait while still being long enough to help. I need to check where the age is read from and keep it short enough for this test.